When one thread logs lines while another thread closes the log, some lines get lost or fail to reach app.log. Lines from several threads can also interleave. Every line passed to Log should end up in the file as its own intact line, even when the log is closed concurrently.

Right now Log reads isOpen without holding syncObj and calls Open only when the flag is false. Open checks the flag again under the lock, but the write does not: after Open returns, writer.WriteLine and Flush run with no lock held. Another thread can call Close between the flag check and the write, or in the middle of it. The line then goes to a writer that is being closed, and it is lost or throws. Writes from different threads also do no coordination with each other. My fix is to make the whole Log body run under the same syncObj that Open and Close take: check, reopen if needed, write, flush. Just putting a lock around the write would still leave a gap between the check and the write. Calling Open while already holding the lock probably works because C# locks are reentrant, but I still need to confirm how Open uses syncObj.

The test should create a log and start a thread that calls Close repeatedly. At the same time, Parallel.For logs 20000 distinct lines. After closing, app.log must contain exactly those lines. Comparing them sorted handles the nondeterministic ordering while still catching missing, duplicated, or mangled lines.